When the app runs under Mono on Linux, re-exporting a report (Geral, Empregador, Ponto, Relogio or Empregado for a given serial) does not clear out the previous export file first. Each row is appended by its own write, so the new export ends up stacked on top of the old lines and the text file grows with duplicated, stale data. On Windows this works correctly. Exporting again should always produce a file that holds only the current grid's rows, on both Windows and Mono, without the user having to delete old files by hand.

In the export switch, each case checks File.Exists on a path like "Export\\Geral-" + Serial + ".txt" and calls File.Delete if it exists. Then it loops over the grid rows and writes each row through its own gravaArquivo call. The comment in the first case explains the intent: the delete keeps an earlier export's lines out of the file. On Windows the backslash is a separator and this works. Under Mono on Linux, the failure points to the MONO_IOMAP translation of "\" applying only when a file is opened. File.Exists and File.Delete would then see a literal filename containing a backslash. Exists returns false, the delete is skipped, and the later writes, which do get the mapping, append to the real Export/ file.

The smallest fix is to use "/" in the Exists and Delete paths for all five cases. Windows accepts forward slashes too, so one literal serves both platforms. I could use Path.Combine or Path.DirectorySeparatorChar instead, but the write path probably still builds its names with backslashes and relies on the open-time mapping. Keeping a plain "/" here makes it clear the fix is about the Exists/Delete calls. I'll add a short comment next to the existing one explaining why these calls differ, so nobody "normalises" them back to backslashes. I still need to check how gravaArquivo builds its path. If it passes something that isn't mapped on open, the delete and the write could end up pointing at different files.

The paths stay relative, so they still depend on the working directory, same as before. A test should run an export twice with a pre-existing Export/<Name>-<Serial>.txt and assert that the file afterwards contains exactly the current grid rows. It should cover at least one case on Mono and one on Windows, and confirm that the case with no prior file still works.